When an asset's dependency is already being loaded by another request, the asset load object skips it and keeps no handle to it. The dependency's readiness isn't tracked, and the asset may finish before that dependency has loaded. Shared dependencies should be waited on like any other dependency.

Right now the loop over m_aAssetDependencies calls AssetLoadManager.IsAssetLoading for each path. When that returns true it continues straight away, so m_lstDependenciesAssetHandles[i] is never set for that slot. Only dependencies not already in flight get a handle from AssetLoadManager.Load<Object> with the eASSET_LOAD_JOB owner. Anything that later checks those handles to see whether all dependencies are done probably treats the empty slot as nothing to wait for. That would explain parents completing before their shared dependencies.

The fix is to request the handle in the already-loading branch too, using the same Load<Object> call and owner, so the slot holds a reference and the completion wait covers it. Dropping the IsAssetLoading check entirely would work as well. I'd still like to confirm that calling Load on an asset already in flight returns the shared entry rather than starting a second load, and how the reference count is handled so release stays balanced. A test should load two assets that share one dependency at the same time. It should then check that the second asset waits for that dependency, and that releasing both assets frees it.